The local variable in RandomSpritePicker that holds the tile's UISprite is named MCSprite, which says nothing about what it is. Readers of the code then have to guess its meaning. It should have a name that says it is the tile's sprite. Behaviour must not change.

In RandomSpritePicker, the code gets the UISprite component from the game object and stores it in a local called MCSprite. It then sets that sprite's atlas to UIAtlas[Randomer]. The "MC" prefix is unclear, and since this script picks a random look for a tile, I'll rename the local to TileSprite. It is a local, so only its declaration and the atlas assignment in this method need to change. No serialized field or public member is involved, so prefab or scene data can't break. I'm leaving the Prefix logic, the Randomer==1 yellow branch and the atlas comment as they are.

This fits a wider naming cleanup in other files, such as Delayer and Lengther becoming MoveDelay and MoveLength, and macAddress becoming secondsSinceEpoch. There is no behaviour to test. A compile check, plus a quick look that nothing else in the method still refers to MCSprite, is enough.